The UI section that shows a room zone's details is the only one of these UI classes still wrapped in its own `namespace MF` block. The other UI classes sit in the global namespace, and they reach the game's core singleton explicitly as `MF.Core.GM`. Some of them refer to it by a different prefix today. This one file therefore resolves `Core` differently from its neighbours. Bring it in line with the rest: the same namespace placement and the same fully qualified access to the core managers. Its behaviour should stay exactly the same: the debug zone text, warning icons, decor, light and efficiency scores.

Right now `UISectionZoneRoom` is declared inside `namespace MF`, and because of that it can write `Core.GM.DebugMgr.DebugOn` and `Core.GM.UIMgr.GetSprite(...)` unqualified. Related UI and entity classes are being made uniform. Some are moving from a `CALRIRO.Core.GM` prefix to `MF.Core.GM`, and others from a bare `Core.GM` to `MF.Core.GM`, so the core singleton is named one way everywhere. This file is the outlier. It carries a namespace wrapper that other UI classes such as `UISectionItemCraftQueueItem` or `UIColonistWin_Info` do not have. Its bare `Core` only works because it sits inside `MF`.

I'll remove the `namespace MF` wrapper and its closing brace. The class then lives in the global namespace like its siblings, and every `Core.GM` reference becomes `MF.Core.GM`. I also considered keeping the wrapper and leaving `Core.GM` alone, since that compiles. But it keeps the file inconsistent. It also means a bare `Core` resolves through the enclosing namespace, while the other files spell out the full name. Adding a `using MF;` and keeping bare `Core` would also be ambiguous if another `Core` type is in scope. The explicit `MF.Core` prefix avoids depending on how name lookup happens to resolve. I'm leaving the class body indentation as is to keep the edit small.

The risk in pulling the class out of `MF` is that it may use other types that live in `MF` and are currently found implicitly: `UISectionContainer`, `CZoneRoom`, `UISectionItemType`, `UISectionItemIconText`. I need to check where each is declared. If any sits in `MF`, the file needs a `using MF;` or more qualification. It probably doesn't, given the sibling UI classes use these types without a namespace. Any other code that names this type as `MF.UISectionZoneRoom` will also break, along with any serialized reference that depends on its namespace-qualified name. I should search for both.

No logic changes. The debug branch still reads `DebugMgr.DebugOn`, the same sprites ("IconWarning", "IconCatFurniture", "IconSun", "IconEfficiency") are loaded, and `UpdateInfo()` is still called. For verification, the build should compile cleanly. Opening a room zone's info window should then show the header, the warning rows and the score icons as before, plus the zone name and instance id text when debug is on.